Agenda items are mapped without knowing which user is asking or which company alias they belong to. Anything per-viewer in an item cannot be computed correctly. Every place that builds agenda items, including the calendar export, should build them the same way, with the viewing user and company taken into account.

In this file the context is opened with `ahar.CreateDbContext(alias)`, and the alarm rows are turned into items with a bare method group, `alertas.Select(Mapear)`. Null results are dropped by `OfType<AgendaItemDTO>()`. Other parts of the service are moving to a single `Mapear(fila, usuario, alias)` that takes the requesting user and the alias. They are also moving to `dbFactory` as the context factory, and the `ahar` name is going away with that move. So this call site has to follow, or it stops compiling. Both `usuario` and `alias` are already in scope here, because the export code is computed from `usuario` and the context uses `alias`. I pass them through a lambda and keep `OfType` to drop the items that come back null.

A test should check that the export still skips rows that map to null. It should also check that per-user fields come out right when the viewer is not the event's owner.